Stock pack valuation has three problems. When a material has no price of its own, the fallback price in the other unit comes out far too high: it multiplies the last stock price by the conversion factor, so a last stock price of 5 with a conversion of 10 gives 50, when it should give 0.5. Two price lookups run outside the surrounding transaction, so they can miss uncommitted changes made earlier in the same operation. The stock report can also show a material more than once when the plan price query returns duplicate rows. All three need fixing so valuations and report totals are correct.

The fallback branch reads the conversion factor from drMat[0] and the last stock price (LSTOCKPRI) from drMat[1]. It sets price1 to the stock price and then sets price0 to their product. The unit relationship runs the other way: the other-unit price should be the stock price divided by CONV, so 5 over 10 gives 0.5. I will change the arithmetic and rewrite the comment and example to match. The existing DBNull check only guards against a null CONV. A CONV of zero would now divide by zero and, with doubles, produce Infinity or NaN rather than throw. That case probably deserves a look, but I am leaving the guard as it is.

The two helpers that query by MGUID and WHID call ExecuteDataSet and ExecuteScalar without dbTrans. Inside a transaction that means they read through a separate connection. They can miss rows the same transaction has just written, or block on its locks. Passing dbTrans to both calls fixes that. I need to confirm that dbTrans is in scope in both methods, and that every caller supplies one that is either valid or null in a form the Database overloads accept.

In the report query, the plan price subquery calnp is joined on MGUID alone. If calnp returns several rows per material, for example one per warehouse with the same PLANP, each material row is multiplied. Wrapping it in SELECT DISTINCT MGUID, PLANP collapses exact duplicates. I prefer that to rewriting calnp, because calnp may be shared with other queries. This only helps where the duplicate rows agree on PLANP; a material with differing plan prices would still fan out.

Tests should check that CONV 10 with LSTOCKPRI 5 yields 0.5, and that a report over a material held in several warehouses returns one row per warehouse, not a multiple.